The mode settings accessors in Module1 carry short names like pzn, pzo, pzz and qaa that say nothing about which setting they touch. The only key to them is a comment listing byte offsets, and even there the setters do not share letters with their getters. Callers in the data-access mode classes, such as the hold-period and automatic-rate properties, are therefore hard to read and review, and a wrong pairing is easy to miss. I want every getter and setter to say plainly which setting it reads or writes, with no change in behaviour.

Today the CEDAModeSettings block is read through seven uint getters: pzn at +4, pzo at +8, pzp at +12, pzv at +16, pzw at +20, pzx at +24 and pzy at +28. Seven setters write the same fields in the same order: pzr, pzs, pzt, pzz, qaa, qab and qac. Each one is a single ParameterField call. InitializeDefaults uses the setters to put 1000 in the three rate fields and 60000 in the four hold fields. It also zeroes the float at +0 and clears both isolation flags. The comment above the block is the only place that says what each field means.

The trouble is readability, not behaviour. A getter and its setter have names that share nothing, for example pzv and pzz for the topic read hold, or pzy and qac for the topic write hold. A reviewer has to go back to the offset comment to check that a property reads and writes the same field. The hold-period properties and the automatic-rate properties make exactly these calls on m_pInnerMode + 32, so a swapped name there would silently pair one setting's getter with another setting's setter.

I will rename each accessor to CEDAModeSettings_Get<Field> or CEDAModeSettings_Set<Field>. The fields are AutomaticReadRate, AutomaticReadRate2, AutomaticWriteRate, TopicReadHold, ServerDetachHold, ItemDetachHold and TopicWriteHold. I could have reshaped the code more, for example by giving CEDAModeSettings real fields or properties, or by naming the offsets as constants. That would change how every caller reaches the block and would put layout risk into what should be a pure rename. Keeping the static, pointer-taking signatures and the ParameterField bodies means the offsets stay exactly as they are. The struct-name prefix matters because Module1 is a large flat partial class. Bare names like SetTopicReadHold would not say which structure they belong to.

The rename has to keep each offset attached to the right name, and the setter order has to match the getter order. I am changing only the identifiers, never the offset literals. The second read rate at +8 has no clearer meaning I can give it than "second", so it becomes AutomaticReadRate2. The ReadAutomatic getter reports the larger of the two read rates, and its setter writes both with the same value. uint.MaxValue stands for an infinite period and maps back to -1. All of that logic stays as it is. I also need to update the offset comment so it names the new accessors and no longer the old letters.

Every caller must move to the new names in the same change, or the build breaks. That means InitializeDefaults here, the hold-period properties (topic read, topic write, server detach, item detach), and the read and write automatic-rate properties. While I am at it, I will give other unclear Module1 helpers in the hash-table and memory code descriptive names too. Examples are GetNameChars, InitNativeString, FreeNativeString, FreeBlockChain, OperatorDelete and OnDomainUnload. Any remaining references to the old names anywhere in the project still need a search so nothing is left dangling.

A test should fix the behaviour so a bad pairing shows up. After InitializeDefaults, the three rates should read 1000 and the four holds should read 60000. Each hold property should read back exactly what was set, so a mismatched getter and setter fails. For ReadAutomatic, setting a value should make both read-rate fields hold it and read back that same value. Setting -1 should read back -1. If either read-rate field is uint.MaxValue, the getter should return -1. The write rate should follow the same -1 mapping.